The invoice tax summary has three problems. A tax line whose amount or tax is exactly zero shows a blank cell, while a missing value shows "0", so the two look different for no reason. If no tax line has an amount or tax filled in, building the footer totals crashes the whole report. And the payment-method caption is supposed to disappear when no payment name was found, but it still prints with nothing next to it. Zero values should read "0", the report should render when totals are missing, and the empty caption should be hidden.

In the tax summary rows, each cell's text is "0" when `IsAmountNull()` or `IsTaxNull()` is true. Otherwise the decimal is formatted with "#,#.##". The comment above already admits that this pattern prints an empty string for an actual zero. With no zero placeholder before the decimal point, a value of 0 produces no digits at all. So a genuinely zero tax line prints blank, while a null one prints "0". That is backwards from what a reader of the invoice expects.

The fix for the rows is to use "#,0.##". The required zero in the units place makes zero render as "0". Grouping and up to two optional decimals still behave as before, so 1234.5 still reads 1,234.5. A fraction like 0.5 now shows its leading zero, which is an improvement. The comment has to change with the format so it describes the new behaviour and does not warn about a blank.

The footer totals cast the result of `InvoiceTax.Compute("Sum(Amount)", "")` and `Compute("Sum(Tax)", "")` straight to decimal. The comment there says the cast is safe because the empty-table case returns earlier. That only covers the case of no rows. The columns can hold nulls, since the rows check `IsAmountNull` and `IsTaxNull`. When every row's Amount or Tax is null, `Sum` probably yields DBNull rather than a decimal. The unboxing cast then throws and the report fails to build.

I want to stop the footer from throwing. I don't want to add another early return, because the rows themselves should still print. Converting with `as decimal?` and falling back to `0m` turns DBNull (or anything non-decimal) into zero without an exception. A normal decimal sum still passes through unchanged. The "safe to cast" comment no longer describes what the code does, so it needs rewording or removing. The footer format string deserves a look for the same zero-blank issue as the rows.

The payment part is simpler. The comment says the payment caption is hidden when no payment name was found. The code, however, sets `vis_PaymentNameHeader.Visible` from `paymentNameLabel.Text`. That name is unclear, and it is probably not the caption label that sits next to the value. `paymentNameLabelCaption` is the control that prints the caption, so that is the one to toggle. Before switching, I should check in the designer part of this report what `vis_PaymentNameHeader` actually is and where else it is referenced. If nothing else sets its visibility, it will now keep its designer default, and that needs to be acceptable.

Tests should build the report from an `InvoiceTax` table. One row should have Amount and Tax of exactly zero, and its cells must read "0". A row with null Amount or Tax must also read "0". A normal value like 1234.5 should keep its grouping. A table where every Amount and every Tax is null must render without an exception and produce a footer. Finally, with an empty `paymentNameLabel.Text`, `paymentNameLabelCaption` must be invisible, and with a name present it must be visible.